Tidy the item model's Name and Description properties. They copy Type into a throwaway local and use cryptic one-letter names, which makes the small lookup logic harder to read. Nothing they return should change: Name keeps its fallback to the enum name, and Description keeps returning null when no resource exists.

Name currently copies Type into t, looks up "ItemName_" + t through LocalResources.ResourceManager with Game1.Instance.CultureInfo, stores the result in r, and returns r ?? t.ToString(). Description copies Type into t the same way and returns the "ItemDesc_" lookup directly, with no fallback. The locals add nothing. Type is probably a simple property, so reading it twice in Name is harmless, though that is worth a quick check. I'll drop t, concatenate Type straight into the key, and rename r to name. I'm keeping the existing comments about the fallback and the null so the difference between the two properties stays visible. This matches the renaming cleanup happening in other model files.

Behaviour must stay identical. A test should pin down that Name returns the localized string when the resource exists and Type.ToString() when it doesn't. It should also check that Description returns null for a missing key, since callers may rely on that.